The level select and results screens misbehave in three ways. The gold gear plays its reward animation whenever a run lowers the stored penalty count, even if that run still had penalties. It is meant to be earned only by a run with no penalties. Finishing the last level in the list tries to unlock a level that does not exist, and that breaks the flow. Level names should come from the same list that drives the buttons, so saved scores match the level shown.

Right now `loadLevelInfo` and the "e" key handler build `levelName` from `levels[currentLevelNumber].name`, and the bounds check compares against `levels.Length`. The clickable list is `levelButtons`, though, and `RemoveLock` already indexes into that. Two collections that can disagree in length or order are a liability, because `levelName` is the prefix for PlayerPrefs keys such as `levelName + "Penalties"`. I'll take the name from `currentName(currentLevelNumber)` and bound it by `levelButtons.Count`. I still need to check that `currentName` gives exactly the strings `levels[i].name` used to give. Otherwise existing saved scores would stop matching, and the " Winter" suffix for SnowMode relies on the same base name.

In `updateScore`, the gold gear block runs whenever `levelStuff.penalties` is below the stored value or `timeScore == 0`. So a first run with penalties, or any run that merely improves, plays the gold gear effects. I'll keep saving the lower penalty count under that same condition and gate only the gear effects on `levelStuff.penalties == 0`. I'm not moving the check into the outer condition, because that would stop non-zero improvements from being recorded.

`RemoveLock` reads `levelButtons[PlayerPrefs.GetInt("CurrentLevel") + 1]` with no check. On the last entry that index is past the end of the list. I'll run the unlock loop only when that index is below `levelButtons.Count`. Tests should cover three things: finishing the final level doesn't throw, a first clear with penalties saves them but shows no gold gear, and a clean run does show it.